The BUDZETWP1 and BUDZETW3 report classes keep their working state in fields typed object, so every use needs a cast back to the stored type. BUDZETWP1 also declares subx_kumP twice, and one declaration of the class is not partial. The reports should build, and their code should use these fields directly as the values they hold.

Today the fields gcolor, i_dkum, ksubP, the kw_wyk family, subx_kumP and subz_old are typed object, and the comment warns that every read must cast. The report methods probably use these values in arithmetic, comparisons and string building, which will not compile against object without casts everywhere. Giving each field a fixed type such as decimal or string looks tidier. But I cannot be sure which type each field receives, so a wrong guess would turn into conversion errors. Making them dynamic keeps the flexible behaviour and lets the existing expressions bind at run time.

The cost is that mistakes now fail at run time. A field that was never assigned is still null, and using it in arithmetic throws there. The other BUDZETWP1 part has to become partial and drop its own subx_kumP, and BUDZETW3, already partial, gets the same dynamic typing. Tests should run the report methods, check that the running totals add up, and cover what happens when a field is read before it is assigned.